Callers read the local user record from DataSysUser through many different names: GetModelData(), m_RawUser, m_role, userInfo, userData, User and RealUser. This makes the code hard to follow and easy to get wrong. Every caller should reach the one local user record by a single, consistent name. That includes the social request senders, which build requests from the local friend count, icon and sign.

The social request senders call user.GetModelData() to reach the local user model. They read addFriend for the add-friend request, userInfo.icon for the change-icon request, and userInfo.sign for the change-sign request. Each sender depends on the caller having already set the value in the local model, because the sender copies whatever is stored there at send time. Elsewhere the same record is reached through GetModelData(), m_RawUser, m_role, userInfo, userData, User and RealUser. Probably these all point at the same data, but the different names hide that. The fix is to settle on one accessor, user, and move every caller onto it.

In this file the fix is a plain rename of GetModelData() to user in the three places. The request contents and the "set it before calling" contract stay exactly as they are. I am not adding a wrapper method, because that would just be one more name to learn. The change has to reach every file at once so nothing still uses an old name. I still need to check that DataSysUser exposes user and drops the old accessors. A test should check that each request carries the value currently stored in the local model for addFriend, icon and sign.